Cash_Main is a partial class split across many files, and several members are declared more than once. Reserved_Tranid, for example, is both a public field and an auto-property, and there are duplicate properties, enums and timers. The class should declare each member exactly once, so the project builds cleanly and there is one clear definition to maintain.

Cash_Main is spread over several partial files, and several of them redeclare the same members. Reserved_Tranid is declared as a public Integer field initialised to 0, again as an auto-property in a properties region, and again here as a public auto-property next to the return-line logic. In VB, declaring one member name twice across partials of a class is a conflict, so each duplicate has to go. I keep the field with the initialiser, because its default of 0 is explicit. I drop the property declarations. The same applies to CurrentBill, Day_End_Mode, Scan_Mode, Open_Price_Mode, Children_Code, scale_method and the shift fields, each of which should keep exactly one declaration.

Where a timer appears both as a WithEvents property-style declaration and as a plain field, I fold WithEvents into the field, so any Handles clauses on promotionRefreshTimer and gcTimer still bind. I also remove the OpenPriceMode and ScanMode enums from the class file; their one remaining definition still needs a look. Callers reading or assigning Reserved_Tranid keep the same name and type, so they should be unaffected. A clean build is the main check, plus confirming that Reserved_Tranid still starts at 0 on a new form.